Every test fixture that starts a server or program on a loopback port carries its own identical copy of the routine that picks a free port. That covers the Dovecot mail server, the web app, the Outlook client, the QuickBooks agent and the cluster server. The copies should become one shared helper that every test project uses, so they cannot drift apart.

In this file, DovecotServer picks its IMAP and POP3 ports with a public static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads back the port it was given, stops the listener and returns that port. The same body is copied into WebAppProcess, the Outlook client fixture, the QuickBooks agent fixture and ServerFixture. Only the ServerFixture copy has a doc comment. There is nothing specific to Dovecot in it.

Moving it into a base class is not an option, because these fixtures sit in unrelated projects. A shared test-utility assembly would work, but it is heavier than a single small file linked into each test project. So I will add an internal static class Loopback in the PELDEBEX namespace and link it into each project. Both ports here will come from Loopback.FreePort().

Dropping the public static FreePort from each fixture may break callers outside these fixtures, so I still need to search for them. Any System.Net.Sockets usings left without a use should also go.

The behaviour stays the same, including its known window: another process can take the port after the listener stops and before the server binds it. The existing fixture tests should keep passing without any change.